When scene data is cleared while scene downloads are still running, those downloads keep going in the background. The device also stays prevented from sleeping. Clearing should fully abandon each in-flight scene download and release its sleep lock, so that no work or power drain is left behind.

Right now ClearData walks sceneDownloadSessionDict.Values and, for each session, stops its downloadCoroutine if one exists and resets its callbacks before the dictionary is cleared. That stops our own coroutine. It probably doesn't stop the file transfers FileDownloader is already running for that session's URLs. It also leaves the prevent-sleep flag the session set in place. That flag seems to be keyed per scene as the SceneDataManager type name plus "_" plus the id, so I need the dictionary key, not just the session. I'll iterate Keys and look up each session.

For each session I'll cancel every URL in urlInDownloading through FileDownloader.CancelDownload. That array may be null when a session hasn't started fetching, so I'll fall back to an empty array. Then I'll call AppManager.SetPreventSleep(false, ...) with the same key the download start uses. I still need to check that the key string matches exactly where it is set. A test should check that after ClearData no downloads remain active and sleep prevention is released for every scene.